The lazy-loaded parent lookups in this model (the CmsFile, CmsSite and CmsClient parents) hand the DTO lookup methods a bare "WHERE Alias.EntryID=" fragment. Other models in the services layer each pass a different shape: AND clauses, URL-style query strings, odd column names. I want every foreign-key parent lookup to pass the same self-contained query shape, so that it fetches the parent row by EntryID no matter how each DTO method builds its SQL.

Each getter today checks whether the foreign key (CmsFileFK, CmsSiteFK, CmsClientFK) is null. If it is, the getter returns null. Otherwise it reuses the cached backing field (such as _CmsFileCmsFileFK) or calls DTO.CmsFile_X, DTO.CmsSite_X or DTO.CmsClient_X with "WHERE CmsFile.EntryID=" plus the key and takes element [0]. That fragment only works if the DTO method wraps it in a query whose table alias is exactly CmsFile, CmsSite or CmsClient. Other models use aliases like _Corporate, x or [Corporate], and some use non-SQL forms like "?WhereSql=" or "&Custom_12=", so there is no single contract. I'm moving all of these lookups to a complete statement, "SELECT * FROM tbX WHERE EntryID = " plus the key. That drops any reliance on a caller-guessed alias and matches the form being used across the sibling models. The DTO _X methods probably need to run such a statement as-is, and I still need to check each one.

I'm not changing anything else in these getters. The null checks, the parentExist caching and the [0] indexing keep their current form. An empty result would still fail at the index, and that deserves its own look. The table names follow the tb-prefix convention (tbCmsFile, tbCmsSite, tbCmsClient), and I need to confirm those tables exist under those names. A test should cover three things. A set foreign key should load the parent whose EntryID matches. A null key should return null without any lookup. A second read should return the cached object without calling the DTO method again.